The synthesis confirm screen, like other network callers, tests server results against a success constant that the regenerated protocol result-code enum no longer defines. It also imports sort aliases it no longer needs. The project should compile again, and a successful synthesis should still be recognised.

Right now the synthesis confirm handler compares m_receiveHeader.Header.result_code against Protocol.ResultCode.RESULT_CODE_NORMAL. Other screens each use their own success name: SUCCESS, OK, RESULT_OK, ALL_OK, RESULT_CODE_SUCCESS. The protocol enum now names success RESULT_CODE_ERROR_NONE, so every one of those comparisons stops compiling. I'll switch this check to RESULT_CODE_ERROR_NONE and keep the logic the same. On success it stores m_synthesisUserMonster into PrivaNoDataHolder and goes on to the synthesis effect. I'm not adding a local alias for the old name, because one shared name across all callers is the point.

The MonsterSortKind and MonsterSortKey aliases point at MonsterSortInfo enums, and I'm dropping them here. The sibling PrivaNo files drop theirs too. I still need to confirm nothing in this file uses them. Friend search also has error-case names that changed, so other callers need the same treatment. A test should run a normal synthesis response through the handler and check that the new monster is saved and the result flow starts.